The paging toolbar of the search data grid has two problems. When the current offset is above zero but smaller than one page, the First and Previous buttons stay disabled, so the user cannot get back to the first rows. If loading dictionaries, the page query or the count query fails, nothing is reported and the wait indicator keeps spinning, so the grid looks frozen. We want First and Previous to work from any offset above zero without going below zero, and we want failures shown to the user with the wait state ended. The master/slave/detail grid should page the same way.

Today both FirstCommand and PreviousCommand in the search data grid use `start - pageSize >= 0` as their can-execute rule. That fails whenever `start` is positive but smaller than `pageSize`. If `start` is positive but below one page, which can probably happen when the page size changes or the offset is set some other way, both buttons go dark even though rows exist before the current offset. The execute body of Previous does a bare `start - pageSize`, and it relies on that guard to keep `start` from going negative. The master/slave/detail grid has the same guard and the same subtraction, so it needs the same fix.

I could keep the guard and snap `start` to a page boundary somewhere else, but that means finding every place that writes `start`. It is simpler to make the rule match what the user sees. There are earlier rows whenever `start > 0`, so that becomes the can-execute rule for both commands. Previous then clamps with `Math.Max(0, start - pageSize)`, so an offset of less than one page lands on zero and a normal offset steps back exactly one page. First still sets `start` to zero. Its guard changes only so it is enabled in the same cases.

The second problem is error handling around the load. `RefreshOnPaging` calls `WaitStart`, awaits `LoadDictionaries`, and then wraps `QueryForMaster` in a `NotifyTaskCompletion`. The wait only ends in `HandleItemsCount` after a successful count. If `LoadDictionaries` throws, the exception escapes the method and `WaitStop` never runs. `HandleItemsList` only reacts to "Result". The wrapper probably raises "IsFaulted" when the query fails, but that notification is ignored, and `HandleItemsCount` ignores it too. So I wrap the dictionary load in a try/catch that shows the exception, stops the wait and returns before querying. Both handlers get an "IsFaulted" branch that shows the wrapper's `Exception` and calls `WaitStop`. I also put a catch around the whole body of `HandleItemsList`. Filling `PageItems` or starting `QueryForMasterCount` can throw synchronously, and an exception thrown inside a PropertyChanged handler would otherwise surface wherever the notification fires. A message box is crude, but it is direct, and the first need is that the user is not left facing a spinner that never stops.

There are a few edge cases. With `start` at zero, both First and Previous must be disabled. With `start` between zero and `pageSize`, both must be enabled, and Previous must land on zero, not on a negative value. After a fault, the count query must not start, and the wait must still end. `RaiseCanExecuteChanged` is only called on the success path in `HandleItemsCount`, so after a fault the button states may be stale. That needs a look.

Tests should cover these cases. With `pageSize` 10 and `start` 5, First and Previous are enabled, and Previous sets `start` to 0. With `start` 20, Previous gives 10. With `start` 0, both are disabled. A failing `LoadDictionaries`, a faulted page query and a faulted count query should each end the wait state and report the exception. The same paging cases should pass for the master/slave/detail grid.